The Exchange property-page form in the console no longer builds. Since the shared workload enumeration, the console root namespace and the data-protection common helper class were renamed, the form still uses the old names: the short workload members, the old root namespace for the scope node manager, and the old nested path to the common helper. The form should compile against the current names and behave exactly as before. Each workload should still get its own context, config load and save path, and language registry key. Remote credentials and the language defaults should also work as they do now.

The form branches on FmPropertySheet.WorkloadType in several places. It does this when it creates the page context, when it reads the context status back, in the save dispatch, and in the load dispatch, where it also picks the language registry key: flashcopymanager for the file system, tdpexchange for Exchange, tdpsql for SQL. Every one of those switches still uses WorkloadType.Fs, WorkloadType.E07 and WorkloadType.Sql. The enumeration now uses FileSystem, Exchange and SQL, so none of those case labels resolve. I am not changing what any branch does. Fs maps to FileSystem, E07 to Exchange and Sql to SQL, and the bodies stay the same. I still need to check whether FmPropertySheet.WorkloadType is the same enumeration that DpCommon.WorkloadType names elsewhere, or an alias of it. I also need to check whether any switch has other labels or a default branch that uses an old member.

The second broken reference is the scope node manager. Each remote branch sets context.Credential and context.ComputerName through Fm.Ux.Parts.Root.ScopeNodeManager, keyed by FmPropertySheet.MyComputerScopeNode.NodeInstanceId. The two methods that build a PowerShell call for the remote computer also use that path to get the computer list and the PSCredential. That root namespace is now Valmebex.Ux. I am keeping the full qualification and only swapping the prefix. Other code in the project imports Valmebex.Ux.Parts.Root and calls ScopeNodeManager unqualified. I could do the same, or write the shorter relative Parts.Root path, since this form already sits under Valmebex.Ux. But the file's current style is fully qualified. A plain prefix rename keeps every call site easy to check and avoids any chance of resolving to a different ScopeNodeManager.

The third break is the common helper. It was reached as Dp.Client.DpCommon.DpCommon, both for the instance that lists installed language packs and for the static GetDefaultDateFormat, GetDefaultTimeFormat and GetDefaultNumberFormat. DpCommon now sits directly in Dp.Client. The static calls become Dp.Client.DpCommon.GetDefault…, and the instance is declared as DpCommon. The constructor call was already unqualified, so that name probably resolves through a using directive for Dp.Client. I should confirm that directive exists in this file rather than assume it. If it does not, I will qualify the declaration the same way as the static calls.

On edge cases, the language code path needs care. The lower-case "enu" fallback matters because SelectLanguage upper-cases its input, and the format defaults reach their fields only through CheckedChanged. Neither behaviour should change, because I only touch how the helper type is named, not which method is called or with what argument. Likewise, the local branches (the else side of _isRemoteComputer) must stay as they are.

Other files need the same treatment and probably already get it. Any remaining caller in this assembly that uses the old enumeration members, the Fm.Ux root or the nested DpCommon path will fail in the same way, so I will search the whole project for those three patterns. That search also covers the trace-flags form on the diagnostics page that refers to DpCommon.WorkloadType.

A test should pin down three things. First, for each workload value, the page gets the right context type: FsContext, ExcContext or SqlContext. Second, load and save reach the matching per-workload method, and load uses the matching language registry key. Third, the language defaults still fill the date, time and number formats from the helper's static methods. The main check is simply that the project builds with no reference to the retired names.